Hit-testing a line annotation registers a hit anywhere along the infinite extension of the line, including far past its endpoints. Clicking or hovering beside a short line therefore selects it by mistake. Hits should only count near the actual segment, within the usual tolerance.

Right now, in AnnotationHitEntry, the hit test for a non-vertical line computes lineY, the Y of the line through Points[0] and Points[1] at point.X. It then checks whether point.Y falls inside a band around lineY. Below the line the band reaches tolerance plus half the thickness, and above it the text height is added as well. Nothing limits point.X, so the band really covers the infinite line. Any point whose Y lines up with the line's extension counts as a hit, even one far to the left or right of both endpoints.

My fix is to add an X-range condition. point.X must lie between the smaller and larger of Points[0].X and Points[1].X, widened by tolerance on each side so that grabbing at the ends still works. Using Math.Min and Math.Max makes the check independent of point order. I am not adding perpendicular distance clipping at the ends. Keeping the vertical band fits the existing code, which measures in Y and already handles the label's text height. The vertical-line branch probably has the matching problem in Y and still needs a look. Tests should check three things: a point on the extension beyond an endpoint misses, a point within tolerance past an endpoint hits, and reversed point order gives the same results.